The game HUD script uses field names that say nothing about what they hold. gameTime1 holds the whole-second value of the countdown shown on screen. once1 and once2 are flags that make sure the win ad and the lose ad each appear only one time. They sit next to a plain once flag, so a reader cannot tell them apart without tracing every place they are used. Please give these fields names that say what they mean, so the timer and ad logic is easier to follow and safer to change. Gameplay and ad behaviour must stay exactly the same.

In Update, gameTime1 is set from (int)gameTime each frame, and that value builds the "Timer: " text, so it is really the truncated number of seconds remaining. once1 is checked inside the coroutine that waits and then turns on the win panel. It guards Advertisement.Show and is then cleared, so it decides whether the win ad still needs to show. once2 guards the StartApp showAd/loadAd pair in the lose branch in the same way. Both flags are set to true in the field initialisers and again in Start. The separate once flag is also reset in Start, but I don't know its purpose well enough to rename it safely, so I am leaving it alone.

The fix is a pure rename: secondsLeft, showWinAd and showLoseAd. I thought about merging the two ad flags or making the timer a local variable, since it is only used inside Update. But that would change structure in a cleanup meant to change no behaviour, and the field may be looked at in the inspector or during debugging. None of these fields are public, and they carry no serialization attributes, so other scripts and saved scene data should not depend on their names. Still, I'll quickly search the project for the old names to confirm nothing reflects on them.

The comments need the same update. The note that the win check runs every frame and starts Wait repeatedly names once1 as the thing that limits the ad to one showing. The lose-branch comment names once2. Both must switch to the new names, or they will point at fields that no longer exist.

There is nothing new to test beyond making sure it compiles and behaves the same. The timer should still show the truncated value, so 12.7 still shows "Timer: 12". The win ad and the lose ad should each still show only one time per Start. Time.timeScale should still drop to 0 in both outcomes.